The main-menu tests spell out store product ids as literal strings, such as the remove-ads id and three ruby-pack ids. The dialog tests keep their own copy of the 10000-ruby id. If an id is renamed, the tests keep passing the old string and stop testing the real purchase.

The banner check also asks the ad SDKs directly whether a banner is up, which ties the tests to SDK internals.

I want the tests to take product ids from the game's own definitions. I also want "is a banner shown" judged from what the ad SDKs report in the log.

Today `BannerShown` is static. It returns true if `Appodeal.isShown(Appodeal.BANNER_TOP)` is true or `MmediaAdAndroid.Instance().IsBannerShown` is set. That means the test reads state held inside two SDK wrappers, and any change in how they track visibility under the test host shows up as a test failure. The purchase tests have the same kind of problem with ids. `RemoveAdsId` and the three ruby ids in the theory rows are copies of strings the game owns. `DialogTests` keeps a separate `Rubies10000` constant. If the game's ids change, these copies drift away without any failure.

For ids, I point every test at the project's shared id definitions: `InAppPurchasesIds.RemoveAds`, `RubiesPack2000` and `RubiesPack10000`. I also update the expected "ServiceSuccess id …" error lines to match. I trim the ruby theory to the 2000 pack. The three rows ran the same grant-once path with different numbers, and the 10000 pack is still completed end to end in `DialogTests`.

For the banner, the test already collects log lines through `OnLogged` into `_log`. So I make `BannerShown` an instance method that reads that log. A banner counts as shown when the last "Appodeal: Banner Shown" line comes after the last "Appodeal: hide" line. The mmedia pair, "OnAdShown" and "OnAdHidden", works the same way, and either SDK being up is enough. `FindLastIndex` returns -1 when nothing matches, so a shown line with no hide line gives true. When neither line appears, both sides are -1 and the result is false. That false is exactly what the no-ads test needs to assert.

This only works if the log is being captured while the banner appears. So the first-run test and the ads-disabled test subscribe `EngineHost.Logged += OnLogged` right before `Load("MainMenu")` and unsubscribe right after. Both tests call `BannerShown` only after the load. I still need to check any other caller of `BannerShown`. A test that never subscribes will always read false, and that would quietly weaken a positive assertion. I also need to confirm that `_log` starts empty for each test, and that the exact strings I match are what the Appodeal and mmedia wrappers actually log. The match uses `Contains`, so a prefix or extra fields around the message are fine. A reworded message is not.

The tests should pin down three things. First, opening the menu on a first run produces a shown banner by this log reading. Second, with `ShowAds` false no banner line appears. Third, completing the remove-ads and ruby purchases through the shared ids still grants exactly once and logs a single success line for that id. The dialog test's comment about the later Save-me charge is worth restating plainly: it charges its doubled price once, 7100 minus 6000, not once per earlier revive.